The notification center test for sending with no receivers does not really prove that nothing is sent. It points the center at an address where nothing listens and counts on any request making the call fail. If the center ever swallowed a transport error or sent in the background, that test would still pass while an empty notification went out. The test should watch what the center actually sends and show that a call with no receivers publishes nothing. The listener setup copied inline in the other test should be shared, so both tests use the same request capture.

Right now `SendNotification_WithoutReceivers_SendsNothing` builds the center against `http://127.0.0.1:{FreePort()}/`, where nothing is listening, and just awaits `SendNotification` with a title and no receivers. The only way it can fail is if that call throws. So the test is really about how the HTTP client fails, not about whether a request was attempted. A center that logs and swallows errors, or sends without awaiting, would pass it while still sending something.

I want the test to observe the wire. I'll put a real listener on the host and capture the first request it gets. Then, after the empty call, I send a second notification with `Recivers("petrov")` and title "somebody". If the empty call sent anything, that would be the first request instead. So I assert that the `Notifications` array in the first body holds exactly one title, "somebody". This catches both failure shapes: an empty notification published for "nobody", and a request carrying an empty array, since either would turn up in place of the expected body. Waiting on a timeout for "no request" would be slower and flaky, so I prefer putting an ordering marker behind the empty call.

The first test already has this listener code inline: pick a port, start an `HttpListener`, read the body, return 200, and hand back the path and body. I'll pull that into a `Listen(out host)` that finds the port the same way `FreePort` did and starts the listener. I'll also add a `FirstRequest(listener)` task that returns `(Path, Body)`. Then `SendNotification_PublishesOneNotificationPerReceiverStampedWithTheApplication` uses them too, and `FreePort` goes away. The port is still picked by briefly binding a `TcpListener` and releasing it, so the small chance of a reused port is unchanged.

`FirstRequest` answers only one request. That is fine here, because each test needs only the first body and the listener is disposed at the end. The assertion should fix both the count and the content of the notifications in that first request.